Several gameplay scripts are full of redundant casts: zero compared as `(float)0`, null compared as `(Effect)null` or `(Character)null`, and `Instantiate(...) as T` on results that are already typed. This makes the code noisy and harder to read. It should read like ordinary C#, and every comparison and null check must behave exactly as it does now.

In CharacterAbility, the windup default check compares `attackDelayLower` and `attackDelayUpper` against `(float)0`. So do the stun guard and the zero-duration shortcut on `ability.duration`. `DestroyAttackTelegraph` tests `attackTelegraphReference` against `(Effect)null`. Writing `0f` gives the same float constant, so those comparisons stay identical.

The null checks need more care. These fields are Unity objects, and I want Unity's overloaded equality to keep running, so that destroyed-but-not-null references still count as null. A bare `null` compared with a variable of static type `Effect` or `Character` still picks `UnityEngine.Object`'s operator. The cast was never doing anything. I'll apply the same cleanup in Ability and Player, and in Character and DialogueController, where the generic `Instantiate` already returns the argument's type, so `as` is pointless. I won't swap to `is null` or `?.`, because those bypass Unity's lifetime check. No new test is needed beyond confirming that existing behaviour around the destroyed telegraph and lock-on targets is unchanged.